Two problems in the mount point collection. Removing a mount by name is done while the collection is still being enumerated under its reader lock, which can deadlock or throw. Clearing the collection skips the usual removal handling, so cleared mounts are never unsubscribed or disposed and no MountRemoved event fires. Both should behave like a normal removal.

The remove-by-name method loops over `this`, which goes through GetEnumerator and holds a reader lock. When it finds a matching name (lowercased and trimmed), it calls Remove inside the loop, and Remove needs the writer lock. Under ReaderWriterLock upgrade rules that can deadlock or throw. The simplest fix is to remember the match, break, and call Remove only after the foreach has released the reader lock. The case where no mount matches must still do nothing. Tracking the match in a local is cleaner than building a separate lock upgrade path.

For Clear, base.Clear raises OnClear and OnClearComplete but not OnRemoveComplete. That means the per-item cleanup (unsubscribing, disposing, raising MountRemoved) never runs. Inside the existing WriterLock I'll snapshot List into an array, call base.Clear, then call OnRemoveComplete for each snapshot entry with its original index. I considered calling Remove on each mount instead, but that re-enters the lock and shifts indices, so the snapshot approach is simpler. Handlers that MountRemoved runs now fire while the writer lock is still held, which probably needs a look for re-entrancy.

Tests should check three things: remove-by-name deletes the match without hanging, an unknown name is a no-op, and Clear raises MountRemoved once per mount.